Leaving the Scan Tag or Test Tag page and opening it again while a background fetch round is waiting on the tag database leaves the first page's fetch loop running alongside the new one. That loop should end instead. Tests need a dependable way to reproduce that timing.

The test harness can log in, open a Home tile and go back. It has no way to hit the moment when a fetcher is inside a round and blocked on the database. The loop in ScanTagDataFetcher and TestTagDataFetcher probably misses the stop signal in that state, so a reopened page leaves an orphan `_backgroundTask`. Timing-based sleeps alone would be flaky. Instead, I take the private static `dbLock` of `TagDatabase` by reflection and hold it. I sleep 3500 ms so the running loop is surely parked waiting on it, then call Back, tap the Home handler, and wait until the page is of type T, all before releasing. That way production code gets no test-only hook.

One risk: if opening the page takes `dbLock` synchronously on the main thread, `Until` would hang while the test thread holds it. That still needs a look. The fetcher fix itself lives in the view-model side. The tests then grab the old `_backgroundTask` before reopening and assert it completes within the `Until` limit.